When a caller reads from this stream with a non-zero offset, the data lands at the start of the caller's buffer instead of at the offset. When the source runs short, the zero padding overwrites the bytes that were just copied. Reads should respect the offset and pad only the remainder.

The Read implementation copies from _ReadBuffer at _ReaderStartingPosition into buffer at index i. This ignores the offset parameter, so any caller passing a non-zero offset gets its data written at the front of the array. Possibly bytes it meant to keep get clobbered, or an out-of-range error follows when the array is only offset plus count long. The short-read path has a related bug. When _BytePosition is below BUFFERSIZE, the loop zeroes buffer[j] for j from 0 to count, which wipes whatever was just copied. It also adds count to i on top of the bytes already counted.

I'll make both the copy and the padding write at offset plus the running index. I'll start the padding loop at i so that only the part of the request not yet filled is zeroed. That also keeps i from running past count. Tests should read with a non-zero offset and check that the bytes before offset are untouched. They should also cover a short read and check that the copied bytes survive, the tail is zero, and the returned count equals count. The arithmetic on _BytePosition, which adds the cumulative i, may still double count, so it needs a look too.